The code that reads the device class, subclass, protocol, vendor ID and product ID defaults from the settings starts each value with a bare 0xFFFF or 0xFFFFFFFF to mean "no default". These magic numbers repeat five times and don't say what they mean. If the sentinel ever changes, this code could quietly drift from the rest of the scanner. I want these defaults to use the project's existing named "not set" values for each field type, with behaviour unchanged.

Right now each of the five blocks sets `classValue` or `usbVersionValue` to a literal sentinel. It then overwrites that with the setting only when the matching `Options_Merge_Invalid` flag (index 7 through 11) is false, and passes the result to `USBDeviceTable.Validate` with the matching `USBMergeColumn`. The three ushort fields start at 0xFFFF and the two uint fields at 0xFFFFFFFF. The comment above explains that these are the "no default" markers, and that `ReadUInt` also returns 0xFFFFFFFF on a parse failure, which gets cut to 0xFFFF for the ushort fields. So the literal is not arbitrary: it has to match whatever `Validate` and the rest of the table code treat as unset.

The fix is to use the named constants the project already has: `USBClassCode.NOT_SET` for class, subclass and protocol, `USBVendorID.NOT_SET` for the vendor ID and `USBProductID.NOT_SET` for the product ID. I prefer per-field constants over one shared local constant. The vendor and product IDs are typed separately, and tying each default to its own type keeps it in step with that type if one sentinel ever diverges. I still need to check that `USBClassCode.NOT_SET` fits a ushort, and that the vendor and product constants are the same 0xFFFFFFFF so they assign to `usbVersionValue`. If either check fails, the code won't compile or the behaviour changes. The comment can stay, since it still explains the values correctly.

Nothing else has to change if those constants exist with the expected values. A test should set each of the five merge-invalid flags to true and confirm that `Validate` gets the same sentinel as before and gives the same `mergeColumns` result. With the flags false, the configured setting values should still pass through unchanged.